Calculating a tree list cell's view info has hidden side effects. It quietly looks up and keeps a custom editor for the cell, and it decides the editor's paint appearance. Once chosen, these can go stale. Cell view-info calculation should only refresh the value, display text and bounds.

Today CalcViewInfo does more than its name says. When Item is null it calls InternalGetCustomNodeCellEdit and stores the result on the cell. Because of the null check, that first answer sticks even if the custom edit for the node changes later. It also fills editorViewInfo.PaintAppearance only when that is null. The painter's DrawCell then overwrites the same property with cell.PaintAppearance just before it calls CalcViewInfo. So appearance is set in two places, and the editor is resolved lazily inside a method that runs on every draw.

I'll reduce CalcViewInfo to its core job: take the display value from InternalGetNodeDisplayValue, format DisplayText through Item or Convert.ToString, and set Bounds. I'll drop the appearance assignment from DrawCell as well. The editor and the appearance then need to be set once, wherever the cell info is built. I still need to check that this happens, because otherwise Item or PaintAppearance could stay null when drawing. A test should confirm that a cell's editor and appearance follow changes to the custom edit and the styles across redraws, and that DisplayText still uses the cell's editor.